Every KOT and bill slip this program sends to the kitchen and bill printers arrives with one or more stray bytes in front of the ticket text. The printer either prints junk or reads them as part of a command, so the slips start wrong. Each ticket should reach the printer as exactly the reset and setup codes, the ticket text, the cut command and the strip count, with nothing in between. This applies to every print routine in this file: take-away, home delivery, table bills, NC KOTs and modifications. It matters because these slips are what the kitchen and the cashier work from.

Each print routine here builds the ticket the same way. It creates a MemoryStream and wraps it in a BinaryWriter. It writes a few escape characters one at a time with Write((char)...), builds the ticket body in the string recptxt, and ends that string with ESC "i". It then calls notifWriter.Write(recptxt), writes byte 66 and byte 3 for the paper cut, and flushes. The stream's contents are what the printer receives.

The problem is the Write(recptxt) call. BinaryWriter.Write(string) is meant for data that a BinaryReader will read back later. It first writes the encoded byte length of the string as a variable-length integer, then the UTF-8 bytes. A short ticket gets one prefix byte and a longer one gets more. The printer knows nothing about that framing, so the prefix arrives as raw bytes just before the ticket text. The existing comment near the first call already says this outright. The comment in the routine at line 1727 also describes the string as length-prefixed.

My fix is to write the string as a character array, notifWriter.Write(recptxt.ToCharArray()). BinaryWriter.Write(char[]) encodes the characters with the writer's encoding and adds no length. These writers are built with new BinaryWriter(notifDetails), which uses UTF-8, the same encoding Write(string) used for the body. So the ticket bytes stay exactly the same and only the prefix goes away. This also matches how the leading ESC codes are already written, as plain chars.

I considered converting the text myself, for example with Encoding.ASCII.GetBytes and Write(byte[]). That would change how any non-ASCII character in an item name or remark is encoded, which is a separate decision I don't want to mix into this fix. ToCharArray keeps the output identical apart from the missing prefix, and it is a one-token change at every call site.

The same call appears in many routines in this file. Most of them go on to write the cut bytes right after the text. The ones around lines 1311 and 1429 write only the text inside that block, and they need the same fix. I'll also reword the two comments so they no longer talk about a length prefix. The comment by the first call will explain why the text is written as chars, and the one in the routine at 1727 will just say the setup chars go ahead of the text. Another file in the project writes recptxt through a BinaryWriter in the same way and needs the same change. I should search the whole project for other Write(string) calls into printer streams, since any one I miss will still print junk.

A test should open the forms the way the application does, take orders and bills through their controls, and read the bytes spooled to each printer. The spooled job should begin with the ESC setup sequence and then go straight into the ticket text, with no extra byte before the first character of the body. It should end with the text's ESC "i" followed by 66 and 3. Interpreting the spooled bytes as characters, the ticket text should appear exactly as composed. It is worth covering every path: take-away and home-delivery KOT plus bill (paid and NC), a table bill, an NC KOT from the bill screen, a cancelled or NC KOT, and modified NC KOTs and bills. Each path goes through a different routine, and any routine left on the string overload would show up as one or more stray leading bytes.